When the tool launcher starts an external process, the Process object is never released in either the wait or the no-wait path. Each launch leaves an OS handle open until garbage collection. Repeated runs should release the process handle promptly after use.

Right now the launcher builds start_setup, starts process_start, and in the waiting branch calls WaitForExit before writing "End process" to form_VZ.CurReport and setting label_run_process back to Silver. In the other branch it logs "End process" right after launch and returns true. Neither path disposes process_start. Process wraps a native handle, so every run leaks it until the finalizer happens to run. Across many launches in one session, that adds up.

I'll call Dispose right after WaitForExit in the waiting path, since nothing reads the process after that point. In the no-wait path, the start call can probably yield null, for example when an existing process is reused. So I guard with a null check before disposing. Disposing does not kill the child, because the tool keeps running on its own. A using block would be tidier, but it would change the structure around the early return. A test should check that several launches in both modes finish without errors and that the child keeps running after Dispose in no-wait mode.